The "Restam N ..." warning about how many more records can still be registered fires in the wrong cases. It shows when the registered count has gone past the allowed count, and stays silent when the user is actually close to the limit. It should warn as the limit approaches.

Right now, once qtdadeAcessada is above zero, restamCadastrar is computed as qtdadeAcessada minus qtdadePermitida. The comment above it even uses 105 and 100 giving 5 as its example. So the warning only appears once the registered count exceeds the allowed count. A user with 95 of 100 gets a negative number and sees nothing, which is exactly when the message matters. The subtraction is simply reversed. I'll swap the operands so remaining equals allowed minus registered, and rewrite the comment's example as 95 of 100 giving 5. The outer qtdadeAcessada > 0 guard, the "greater than zero" check and the 1-to-10 window all stay as they are.

Edge cases fall out of the existing checks. Reaching or passing the limit gives zero or less, so no message. A large margin stays quiet because of the window. Tests should pin 95 of 100 showing "Restam 5", 100 of 100 and 105 of 100 showing nothing, and a margin above 10 showing nothing.